The periodic HMF supervision debug log only reports how many connection pool instances are active. That does not say whether the pool is saturated. The message should also give how many of those instances are currently busy, so operators can judge load and contention from the logs.

Inside a try block, the supervision routine gets the instances from _hmfConnectionPool.Value.InstancesInfo(), materializes them with ToList(), and logs only instances.Count at debug level. An active count alone cannot tell an idle pool from one where every connection is taken. The instance info already carries an IsBusy flag, so the busy count can come from the same list without another call to the pool. Counting over the materialized list also keeps the two numbers consistent, because both come from one snapshot. The existing catch still covers any failure. An empty list gives zero for both numbers, which is fine.

I keep the Polish wording and add the busy figure after a comma. A test would check that the logged message has the right active and busy counts for a fake pool with a mix of busy and idle instances.